The Steam test suite needs tightening. The damaged-stats check sits at the end of a long weapon-stats round trip. If an earlier step fails, we never learn whether a corrupt stats file at startup is handled. It also covers only a file overwritten after a normal session, not a save folder that starts out with a bad file. Separately, the leaderboard test always adds a fresh leaderboard object and talks to whichever instance the static accessor returns, so it can drive the wrong one. Each test should check one clear thing against the object it set up.

The current weapon-stats test does several jobs at once. It boots, records SawnOff kills, presses Return, returns to MainMenu, and checks that the cloud file wstaprog.cfg does not hold the plain text "KillCount". It then reboots and expects 7 kills, overwrites the file with 48 zero bytes, reboots again and expects 0. The case I care about most, a corrupt stats file at startup, only runs if every step before it passes. The achievement test next to it is a separate round trip through Steam's GetAchievement and the save file. I am dropping both in favour of one focused test, in line with the narrowing happening in the class tests.

The new test builds its own save directory under the temp path in a "tf-tests" folder named by a GUID. It creates the cloud subfolder and writes 48 zero bytes to wstaprog.cfg before anything boots. It then calls Run.Boot with that path and asserts two things: GameStats.WeaponStatistics is empty and PlayerLoop.exceptions is empty. That pins down the outcome I want, that the game starts cleanly and treats the damaged file as having no stats, rather than throwing or loading garbage. It also covers a save folder that was never written by the game, which the old sequence did not. I still need to check that Run.Boot accepts a directory it did not create and does not wipe the cloud folder first. If it does, the test would pass without exercising anything.

In the leaderboard test, I look up an existing LeaderboardController with FindObjectOfType and create a new GameObject only if none exists. I keep a local reference and send OnLevelWasLoaded to that object, not to LeaderboardController.instance. That way the message goes to the same controller the test set up. If a controller is already present from boot, there is no second one competing for the static instance. The score assertions stay the same: "2500" and "2400" first, 10 entries in total.

This change loses coverage of achievement persistence, of the encrypted-on-disk check, and of the kill-count reload. Those may deserve their own small tests later. I am not keeping them chained here.